The gear drawing code is hard to follow because its key names are cryptic abbreviations. Bore and chamfer inputs, the key width and depth, the "custom structure" switch, the large-gear switch, the drawing routines and the data-table writer all have short opaque names. Comments keep having to explain them ("aa is the bore diameter and cc is the chamfer"). Please give these descriptive names across the form, the structure dialog and the drawing routines, and update the comments to match. Validation, queries, geometry and drawings must come out exactly the same.

The large forged gear routine, currently `da500`, reads two text fields, `aa` and `cc`, that hold the bore diameter and the chamfer in millimetres. It turns them into `dm11` and `dj1` and checks them: zero rejected, bore below 6 or above 500 rejected, outside diameter above 0.5 rejected. It looks up the key row from `Tolerance_平键` into `b1` and `t21`, then draws. Further down, the flag `zzd` switches between computed hub and web-hole geometry and user-given shaft extensions and hole count. At the end `biaoge` fills the data table. The same names appear in `tuzhizhi` and `zt1`, and in the button handler that sets `d500` and opens the structure dialog through `forchzz`.

The problem is readability, not behaviour. None of these names says what it holds, so the comments do that job instead. "aa is the bore diameter and cc is the chamfer", "b1 is the key width and t21 is the hub depth", "With zzd the web hole diameter comes from kongjing". Someone reading a `CreateLine2` call several hundred lines below the declarations has to keep that mapping in their head. I want the names to carry the meaning. Then the comments can describe intent and stop acting as a glossary.

I could just add more comments, or a summary block at the top of each method. But these are shared form fields read by three drawing routines and the dialog, so the same gloss would need repeating everywhere. Renaming the fields and methods once fixes every use. The new names say what each thing is: text versus parsed value for bore and chamfer, key width versus key depth, custom structure, large gear, and which kind of gear each drawing method produces. I am deliberately not touching the many local geometry names like `RadiusK1`, `DaoJiaoll` or `KuanduQ`, nor `kongjing`, `zhengzhou`, `fanzhou` and `geshu`. Renaming them at the same time would spread the work over hundreds of drawing lines and make a pure rename much harder to review. The comment noting that `RadiusK1` is really a full diameter stays for now.

This has to stay a pure rename. The error strings, including the Chinese messages and the "0"/"1" convention, stay byte for byte. The SQL text differs only in which variable is appended; each routine keeps its current way of turning the bore into text. The exact `DaoJiaoll == KuanduQ` comparison and the `hubL`/`hubR` ternaries keep their logic. The 0.2 threshold that decides the large-gear case is untouched. I also need to watch for collisions: the new names must not shadow an existing local or field in any of the partial class files. The comments that mention the old names, such as the pattern comment about 6 copies versus `geshu` copies, have to be reworded, or they will point at names that no longer exist.

Other places change with this. The field declarations for the form live elsewhere and need the new names. `GearStructureForm` exposes a `d500` member the handler assigns, so that must change on both sides. The dialog's checkbox (currently `zdtt` in the comments) and its designer code probably need renaming too, which still needs a look. The other callers of `biaoge` and of the three drawing methods need a project-wide search so nothing is left calling an old name.

Testing should show the output is unchanged. The project must compile with no remaining references to the old identifiers. For a few representative inputs, such as a small solid gear, a forged gear below the 0.2 threshold, and a large forged gear with and without the custom structure option, the produced drawings and data tables should match what the current code produces. Empty, zero, under-6 and over-500 bores should still give the same alerts.